The frame-rate overlay reads the screen size and builds its GUI style in field initializers, which run while Unity is still constructing the component. Unity forbids Screen and GUI calls at that point and reports errors. The overlay should initialize without those errors and still size its text to the screen.

Right now FrameRate initializes w and h from Screen.width and Screen.height. It also creates style with new GUIStyle() and builds rect from the screen dimensions, all in field initializers. Those run during construction, where the engine does not allow Screen or GUI calls. OnEnable already sets up displayString and configures style's alignment, font size and colour from h. That makes it the natural single place to take the dimensions and create the style and rect before they are used. I'll keep the fields declared without values and add a short comment saying why they are assigned later.

Awake would also work. But the style configuration already lives in OnEnable, so keeping it together avoids ordering questions. Re-enabling the component recreates the style and re-reads the screen size. That is harmless and even picks up a changed resolution. OnGUI and anything else reading rect or style probably only run after OnEnable, but I still need to check that nothing touches them earlier, including Singleton<FrameRate> setup. A test should confirm that no construction-time errors appear and that the font size still follows the screen height.